The plugin manager still refers to the shared framework by its old Coco names: the CocoCommon.EmbeddedAdvertising namespace and types such as CocoGlobalDefs, CocoPlatformSpecialSettings, CocoAdController, CocoTextureRefData and CocoStoreProductItemData. The framework now uses the TallenorCommon namespace and Tallenor-prefixed types, and the rest of the game code is moving to those names. The manager has to follow, or it falls out of step with GameData and the purchase screens and the project will not build. Its behaviour should not change at all. Only the names it uses should change.

This class is a hub for platform services. In Start it loads a white mask texture by a resource name taken from the global defs class. It chooses a scale factor from the platform settings flags for high resolution, low end and low resolution devices. It initialises the ad controller with an index URL and parents that controller under its own transform. It wraps the Android album picker, turning a picked path into a texture reference built from a local path protocol header. It queries Amazon and Google store inventories for the product list held in GameData.SharedData.StoreProductDatas and writes back prices. It also opens app, web, contest and more-games links through the platform settings helpers. Every one of these paths goes through a Coco-prefixed framework type or the CocoCommon.EmbeddedAdvertising namespace.

The need comes from the framework rename. Other scripts that work alongside this manager already use the new names. GameStoreProductPurchase now takes a TallenorStoreProductItemData and uses TallenorGlobalDefs and TallenorUITransitionPlayer. The dress step data uses TallenorDressSlotItemInfo and TallenorUIDressCategoryData. StoreProductDatas will probably be typed as a List of TallenorStoreProductItemData. If it is, the explicit List<CocoStoreProductItemData> locals in the Amazon request, the Google request and StoreKitUpdateProductItemDatas would stop compiling. The public PhotoAlbumPickImage callback type also matters, because any caller passing an Action of the renamed texture data type has to match it.

I could add aliases or keep a thin Coco shim in the framework so this file compiles untouched. That would leave two vocabularies in the codebase and hide where the old names are still used. The other scripts already take the direct rename, so I will do the same. I will swap the using directive to TallenorCommon.EmbeddedAdvertising and replace each Coco-prefixed identifier with its Tallenor counterpart. Member names stay exactly as they are: ResourceName_TextureWhite, IsHighResolutionDevice, IsLowEndDevice, IsLowResolutionDevice, LocalPathProtocalHeader with its existing spelling, CanOpenUrl, OpenUrl, InitAd and SharedController. The framework rename probably preserved them, but I still need to check each one against the renamed types.

The edge cases are about missing a reference. The two foreach loops that build fake Amazon items and fake Google SKU infos only run when no real store is available, so a missed rename there might go unnoticed until that branch is compiled or run. I also need to check whether any Coco names sit inside platform #if blocks elsewhere in the file, since those would only fail on certain build targets. The ad index URL string, the scale values and every condition stay the same. Only the identifiers change.

Other places need a look too. The ad controller now lives under the new namespace, so anything else calling CocoAdController.SharedController will break. Any caller of PhotoAlbumPickImage has to pass a callback typed for TallenorTextureRefData. A project-wide search for the Coco prefix after this edit should turn up nothing in the game scripts beyond what is knowingly left alone.

The main check is a full build on every target platform with the editor branches included, so the fallback inventory code is compiled as well. A behavioural test should confirm three things: the resolution-based factor still returns 0.5 under the same device-flag combinations, a picked album image still produces a texture reference with the local path header prefixed and an id of -1, and WebViewShowAppUrl still chooses the app URL when it can be opened and falls back to the web URL otherwise.